The Modbus query editor's view-model locator conditionally registers the message log repository and logger itself, as a fallback for when the application locator has not. Ownership of these program-wide services should sit in one place, the application's locator, so the editor module stops deciding on its own.

Right now the static constructor of ViewModelLocator checks whether ILogMessageRepository and ILogger are registered in SimpleIoc.Default and, if not, registers LogMessageRepository and MIOLogger. Its comment says the application's locator already registers both for the whole program. That makes the fallback a second registration path. Which path wins depends on which static constructor runs first, and the editor module ends up depending on the DataControl repositories and Infrastructure namespaces only to provide these defaults. I'd rather drop the fallback and the two now-unused usings than keep guarding it. Keeping it hides ordering mistakes instead of surfacing them.

What I still need to check is that the application's locator really registers both services before anything resolves ModbusQueryEditorViewModel or SlaveDeviceOperationService, including any standalone or design-time use of this locator. The remaining registrations stay as they are. A test should start from an empty container, register the application's services, then touch this locator. It should confirm the view model resolves and that only one registration of each logging service exists.